The private helper `Blank` in the auth service has a misleading name. It returns null for an empty or whitespace-only string and otherwise returns the trimmed value, but the name reads as if it produces a blank. Rename it so its behaviour is clear at the call site in `RegisterAsync`. Behaviour must not change.

`Blank(string s)` returns null when `string.IsNullOrWhiteSpace(s)` is true, and otherwise returns `s.Trim()`. Its only use shown is in `RegisterAsync`, where it wraps the optional subscription key and referral code before they go to `_api.RegisterAsync`. At that call, `Blank(key)` reads like "make the key blank", which is nearly the opposite of what happens. I'm renaming it to `NullIfBlank`, which says both the condition and the result. I'm keeping it a private static helper and leaving its body alone, so behaviour stays identical: whitespace-only input still becomes null, and surrounding spaces are still trimmed. This is part of a wider cleanup of unclear names, such as `RemoveDeviceAsync` becoming `BlockDeviceAsync` and `ok` becoming `probed`.

Because the method is private, the compiler will catch any caller I miss, but I still want to search this file for other `Blank(` uses. A test should confirm that null, empty and whitespace-only key and referral values are passed to the API as null, and that a padded value is passed trimmed.